The background updater that runs inside the game scene has fallen out of step with the launcher screen data it drives. It still refers to the screen's dispatcher, dialog, progress bar, progress and speed texts, log output and executable name by names the screen no longer uses. So the periodic launcher-update check cannot be built into the game scene, and it cannot be exercised there. I want the background updater working again against the current screen data: periodic checks, its dialogs and progress display, and restarting the launcher when an update needs it.

Today this updater talks to its screen through members like Data.Dispatcher, Data.Dialog, Data.ProgressBar (with a Progress property), Data.ProgressPercentage, Data.DownloadSpeed, Data.LauncherExecutableName and a Data.Log method. Other code already uses different names for those same things. The host's scene builder fills dispatcher, progressBar, dialog, progressText and downloadSpeedText directly, and sets launcherName and updaterName. The base class's shared helpers call Data.ShowLogMessage and Data.dialog. The updater is the piece still written against the older surface, which is why it does not fit.

I could add aliases on the screen data under the old names so this file stays untouched. I'd rather not. Two names for one field invite drift, and the builder already writes the lowercase fields. So I rename at every call site: each dispatcher Invoke, every dialog show and close, the progress bar visibility toggles, the completion values, the download speed text and all four log calls. The progress value in UpdateCompleted becomes progressBar.progress = 1, with progressText showing "100%". The speed text still reads FormattedDownloadSpeed when DownloadSpeed is above zero and is cleared otherwise.

The restart path matters most. When an update needs a restart, the updater still ensures execute privileges on the main launcher executable. It then resolves the file to start: the given executable name if one is passed, otherwise the launcher executable under RootPath. The confirm button currently calls ApplicationStarter.StartApplication. I want it to go through LauncherRestart.HardRestart instead, so a restart from the game scene takes the launcher's own restart route rather than a bare process start. I still need to confirm that HardRestart exists with that signature. The ordering stays the same: Application.Quit is queued through the dispatcher only after the start call returns, so if it throws, the catch runs and no quit is queued.

This file also relies on CheckForNetworkAvailability, CheckForRemoteServiceAvailability, ShowNetworkUnavailableDialog and ResetComponents. Those need to live in the shared base against the new field names, along with a NetworkChecker they can use. The host needs a way to build the game scene with this updater, and it needs a debug report hook the scene can press. I'll check that GenerateDebugReport's parameter matches how the host calls it.

The threading and flag behaviour should not move. StartCheckingForLauncherUpdates runs on a worker via Task.Run, so every UI touch must stay inside dispatcher.Invoke. _startCheckingForUpdates is set back to true only when no newer launcher exists. After the network-unavailable or remote-service dialogs, periodic checking stays off. UpdateStarted clears the flag and resets the components. The Update loop copies DebugMode each frame and shows LauncherUpdaterPanel only while debug mode is on and the progress bar is active. All of that should behave exactly as before once the names line up.

For tests, the host's background mode with a short check interval fits well. The cases to cover:
- With no newer launcher, the progress bar should stay hidden and checks should keep repeating.
- With the server unreachable, the close dialog should appear and checking should stop.
- When a restart is needed, confirming should start the resolved executable and end the run with the application quitting.
- Cancelling should close the dialog and leave the scene running until the timeout.
- A failed update should show the failure dialog and hide the progress bar.
- A debug report request should produce its file without disturbing the check cycle.